Several helper methods on FormulaData use placeholder local names such as num, num2 through num11, text, array, list and flag. This makes the shop-building chance, the off-screen and on-screen city income, the per-city shop cap, the house-ownership checks and the debt-collection roll hard to follow, even though comments already explain the formulas. Each local should have a name that says what it holds, so the code matches its comments and can be reviewed or tuned safely. Game behaviour must not change at all: the same inputs, random draws and results.

Today these methods compute meaningful quantities, but every intermediate value is a bare numbered local. ShijiaIndexCanBuildPlan takes the city id from SceneID, finds how many shops of ShopID that city already has in the "id@count" list, and adds every clan in that city whose roll falls below field 3 plus (10 − count) × 10. GetCoinsAutoOutLineMenkeCity caps two parts of field 16 at twice and half of field 10, then divides to get two incomes. In the shown-city branch it also applies a time scale equal to the update-time ratio times 0.6, which is forced to 1 when PlayTimeRun[0] is 0. The comments already describe these steps, yet the code they sit above refers to num3, num4 and num11. A reader has to match them up by hand.

The need is readability, nothing more. I rename each local to the role the comment gives it: cityId, cityShops and shopCount; chanceRoll and buildChance; clanIndices for the returned list; firstPart, firstCap, secondPart and secondCap; firstIncome and secondIncome; timeScale. In both branches of the income method I reuse the same four names. The branches are separate blocks, so the names can repeat, and that also shows the two calculations are parallel. ShopNumMaxPerCity gets maxShops. Beida_NoHuanZhai gets chanceRoll and successChance. In the three house checks, text becomes houseId. The flag in isHaveHouseMemberNow becomes isHouseHead, since, at or above the OldFenjie[1] age, it stays true only when no other member of the same house ranks at or below this one. That reading is probably right, but I should confirm it against callers.

I am not extracting the repeated Split calls into helpers or merging the duplicated income branches, although the code clearly invites both. Either change alters evaluation order or structure, and a pure rename is what makes "no behaviour change" easy to verify. I also leave some names alone where the role is less clear or the value is used only briefly: the parsed num in the house-check methods, num2 in ShopNumMaxPerCity, and result in the two checks that already use it. Half-naming them with a guess would be worse than leaving them.

The main risk is a rename that catches the wrong variable or breaks an expression. The most fragile spot is the income formula, where field 10 is parsed again inline and the divisors GetRanom(80) + 120 and + 200 must stay exactly as they are. Order matters too: TrueRandom.GetRanom must be called in the same sequence, so no statement may move. In ShijiaIndexCanBuildPlan the shop count has to stay 0 when the id is missing. The early break after the first match must also remain.

Nothing outside the file should need to change. Every renamed identifier is a local, and no method signature or public name is touched. Still, the class is partial, so I should confirm that no other part declares something that would now shadow one of the new local names.

A test should pin behaviour, not names. With controlled Mainload data, ShopNumMaxPerCity should return the value itself up to 8, then 8 for 9 and 10 for 12. For the random paths, if TrueRandom can be fixed or stubbed, I would check that ShijiaIndexCanBuildPlan selects the same clan indices and that the income methods add the same coin totals before and after the rename. For the house checks, a member whose house is "null" returns false, while a younger member with a real house returns true.